The model tests build their fixtures by calling the model's Add… methods directly and passing hand-made PointSupport objects. That path is not how users actually edit a plate. The tests should create geometry the way the application does: through the model's controller, with support and area properties set on the editing templates. That way the tests cover the real editing flow.

Right now the mesher test builds its model with model.AddRectangleBoundary(P(10, 5), 20, 10, 8, c). It then adds a point support with model.AddPointSupport, handing in a new PointSupport whose Refinement is a MeshRefinement(0.25). Both calls are wrapped in the fixture's Ok helper. That sidesteps the controller and its templates entirely, so the refinement setting never passes through the inspector the UI uses. I'll switch to ControllerOf(model): AddRectangleBoundary takes a Point3D centre plus 20 and 10, and AddPointSupport returns a bool for Assert.True. To get the refinement, I set "MaximumElementArea" to 0.25 on a TemplatePointSupportInspector wrapped around the controller's PointSupportTemplate, using SetTemplate.

Setting that property before adding the support matters, because the template is probably read when the support is created. The controller's rectangle call no longer takes the thickness argument 8, so the default is probably assumed. The other test files move over the same way. The test should still show that the support's maximum area affects the mesh that RunMesher produces.